The wizard form's code is cluttered with leftovers that make it harder to read and review. Variables are set to null twice, a boolean that is always true is used only to compare against a visibility flag, and character literals are wrapped in needless casts. A decimal is converted through double twice, and functions store their result in a temporary before returning it. I want this noise removed so the intent of each method is plain. Nothing about the form's behaviour should change: validation steps, folder creation, file-name handling and numeric limits must all work exactly as they do now.

The form works, but several methods carry redundant steps that hide what they do. In the path-building method, `Dir` and `Aux` are declared as null and then set to null again on the next lines. The backslash check calls `Dir.IndexOf((char)('\\'))` and `Dir.Replace((char)('\\'), (char)('⼯'))`, where both arguments are already char literals, so the casts add nothing. The method's tail declares `functionReturnValue = 0` only to return it. A later function sets `functionReturnValue` to 0, then to `Lay`, and then returns it. Each of these reduces to a direct statement.

`SetFunc_LSig_Click` has the most misleading piece. `Revisar` is declared true, and the only use I know of is `LFileExist.Visible == Revisar`. Comparing a bool to a constant true is the same as testing the bool itself, so the condition becomes `LFileExist.Visible`. That reads the way the surrounding comment describes: a visible warning means the file exists. I still need to search the rest of the method for other reads of `Revisar` before I drop the declaration, although the compiler will flag any that I miss. The same method sets `Aux` to null twice, and its two `LastIndexOf(TBNombreArchivo.Text.Replace(...))` calls carry the same char casts as the path builder.

In the correction handler, `System.Convert.ToDecimal(System.Convert.ToDouble(0.4))` converts a double literal to double before converting it to decimal. Calling `Convert.ToDecimal(0.4)` gives the same decimal, because the inner call is an identity on a double. I considered writing `0.4m` directly, which is cleaner still. I keep the Convert call so the value plainly goes through the same double-to-decimal path as before, and so the `else` branch, which casts `Ajustado`, stays as it is. In the NumericUpDown event handler, `ND` is declared null and then assigned the cast sender, and these fold into one initialised declaration.

I am deliberately not going further. The wizard step logic and the rounding arithmetic with `x`, `xx` and `xz` stay as they are. The backslash-to-'⼯' substitution is left unchanged, because the location text depends on it, and the `LastIndexOf`/`Remove(T)` cut that strips the file name also stays untouched. Tidying these is tempting, but it would change behaviour rather than only presentation, and this task is limited to presentation.

Edge cases are mostly about proving equivalence. The replacement character has to stay exactly '⼯' in both the path builder and the wizard, or the cut at `LastIndexOf` would stop finding the name and `Remove(T)` would be passed -1. If `LFileExist.Visible` is false, the code must still take the non-existing-file branch that creates the `Dataloggers` folder. The `Lay` function must still return the clamped value, including when `Lay` is set to `Min`.

Tests should confirm that the behaviour is unchanged. A name that contains a backslash should still have it replaced with '⼯'. With `CBCorreccion.SelectedIndex` at 1, `NDMapMax.Maximum` should be exactly 0.4m, and with other indices it should follow `Ajustado`. The existing-file path should prompt, while the missing-file path should create the project folder and its subfolders. The clamping function should return `Min` when the input falls below it.